When a video page lists the same quality format more than once, loading that video throws and no video plays, because the same quality key ends up in the result twice. The video should still load. It should use the address of the last occurrence rather than fail.

Right now the loop splits the comma-separated `formats` string and calls `linksDictionary.Add` once per entry. The key is 1 for "mobile", 2 for "sd" and 3 for "hd", compared case-insensitively. Any other name gets 4. So two entries that map to the same key make `Add` throw an ArgumentException. That includes a repeated name, a difference only in case, or two unrecognised formats that both fall into 4. The exception aborts the whole lookup, so the viewer gets nothing.

I'll change `Add` to an indexer assignment, which overwrites silently, so the last entry for a key wins. The Dailymotion parser is moving the other way and keeps the first address per width with GroupBy and First. The same could be done here, but a plain overwrite is the smallest fix for this loop. A test should feed a page with duplicate or unknown formats and check that a source loads without throwing.